When a training plan is too long to fit on one printed page, printing it produces only a single page, so the rest of the plan is lost. A long plan should continue at the top of the next page, so users get the full session on paper.

The print test builds a plan through `Planifie` and prints it via the print button. It then checks the ink zones: title, duration and comment at the top, then the group, the exercise and its series below. That test only covers a short plan. The page handler probably draws every line in sequence and never sets HasMorePages. Anything past the bottom margin is clipped and the document stops after one page. The fix should track where drawing stopped, ask for another page, and resume at the top margin, rather than shrink the font or truncate.

To pin the behaviour down, I extend the existing test. I set the group to Pectoraux and the series count to 50, which gives a plan much longer than a page. I add an "Ecarté - Haltères" exercise and print through a PreviewPrintController. Then I assert that GetPreviewPageInfo returns exactly two pages. This checks that the output spills over and also that it doesn't loop into extra blank pages. The resume position has to be reset whenever printing restarts, or a second preview would start mid-plan.